When I drag out an area in the crop selection window, nothing is drawn on the image to show what I have selected. I only find out what I picked after pressing OK and checking the numbers that come back into the panel. The window should draw a visible frame around the dragged area while I select, matching the drag whichever direction I drag in. The image must still show inside the frame. Without this, choosing a crop area is guesswork and easily goes wrong.

Right now the crop selector keeps the two drag points, _controlStartPoint and _controlEndPoint, from the picture box's mouse events, and it works out CropRectangle from them. The area comes back correctly, and the existing test already pins that down. What is missing is any painting of the selection: nothing on uiImagePictureBox marks the dragged area. The picture box draws its image and nothing else.

I want to handle the picture box's Paint event and draw a one-pixel red rectangle over the image using the current drag points. This is better than drawing into the image bitmap itself, which would change the pixels the user is about to crop and would need undoing on every move. It also keeps the image visible inside the frame, because only the outline is drawn. The drag can go up or left as easily as down and right, so I build the rectangle with Rectangle.FromLTRB from the Min and Max of the two points, not from the start point plus a size. If the rectangle were built from the start point plus a size, a reversed drag would give negative dimensions. A click with no movement gives a degenerate rectangle, and before any drag the points probably both sit at the origin. In both cases only a tiny mark is drawn, which seems harmless. I still need to check that the mouse-move and mouse-up handlers invalidate the picture box, so the frame follows the drag on screen rather than appearing only on the next repaint.

The test should pin down the painted result, not the handler's wiring. After raising a mouse down at (10,10), a move to (60,40) and a mouse up at (60,40), it paints the picture box into an offscreen bitmap by calling OnPaint through reflection with a PaintEventArgs. It then samples three pixels: one on the left edge at (10,25), one on the bottom edge at (35,40), and one inside at (35,25). The two edge pixels must be exactly red. The inside pixel must not be red, which shows that the frame is only an outline and does not cover the image.

That sampling happens in the same timer tick that already drags and reads CropRectangle, before OK is clicked. The test's name should grow to say that it also checks the drag is framed. The existing assertions on where the selector opens and on the area it returns stay as they are.